Booking a transport claim as a forecast through ClaimRushInsertData fails when the caller sends only minimal detail, for example a warehouse and no UPCs. The claim should still be recorded as a forecast with a transport order code that ties the master record to the claim.

Before the detail entity goes to ts.AddTS, the code fills in missing values from the claim: TotalWeight, LengthUnit and WeightUnit each fall back to the claim's value through ??. HasInsure and AddressID get no such fallback. When the caller leaves them out, as in a payload carrying only WarehouseID, they are probably null at insert time. That null probably violates a non-null column and sinks the whole booking. The claim has no obvious value for insurance or address, so I default them instead: HasInsure to false and AddressID to 0. I keep ?? so that values the caller does send are kept, which matches how the neighbouring fields are handled. Whether 0 is an acceptable "no address" value for consumers of AddressID still needs a look.

The test should call ClaimRushInsertData with a bare claim, WarehouseID 4 and an empty UPC list, and assert BoolOut. It should also check that the TR_TransportFromMst found by OSDeliveryCode has a non-empty TransportOrderCode that matches the claim's.